The home page still reaches the running application through the fully qualified name BriraRa.Forms.Application. The application class is now BriraRa.Application, so that name no longer points at it and the page has to follow. The page must behave as before. Its title must follow the app's status and profile. The welcome tip must respect and clear the user preference. The help icon must reflect whether help is available. The speech indicator must track the speech service. The today widgets must appear according to the device preferences, and errors must still be reported through the app's messages.

This page talks to the running application in many places. In the constructor it checks UserPreferences.ShowTipWelcome, copies the app's Title, and subscribes to StatusChanged, ProfileChanged, PropertyChanged and SpeechService.PropertyChanged. It picks the tip icon from Help, reads SpeechService.Status to drive imageSpeech, and reads DevicePreferences for MenuPinned, ShowTodayStats and ShowTodaySchedule. On the help tap it calls RefreshHelp and reports through Messages.Info and Messages.Error. Every one of these goes through the spelled-out BriraRa.Forms.Application.Current.

The need is simple. The application class is now addressed as BriraRa.Application, so each fully qualified reference in this page has to use that name. Nothing else about these calls changes: same members, same events, same conditions. I keep it a pure rename of the qualifier. The ShowTodayStats check still needs CanEmitDocuments, and the schedule check still needs the Crm module licence. The Italian connection message stays word for word, and the 500 ms delay before restoring MenuPinned stays.

The code suggests a shorter route. A few lines already use bare Application.Current, such as CanEmitDocuments and HasModuleLicensed(BriraRa.Constants.LicenseModules.Crm). The related document page and view models also use bare Application.Current for One, CanEmitPayments and Messages. I could strip the qualifier everywhere. I prefer the explicit BriraRa.Application.Current because this file sits in namespace BriraRa.Forms alongside Xamarin.Forms types. Spelling out the namespace makes it obvious which Application is meant, and it keeps the rename mechanical and easy to review. I leave the bare Application.Current lines alone. They are probably resolving to the BriraRa class already, since they use members such as CanEmitDocuments, but I still need to confirm how they bind now that the class lives in BriraRa. The App.Current.InvokeOnMainThread call stays as it is. How App binds is unclear, and it is not part of this rename.

One detail needs care. Event subscriptions keep the same handler names: Instance_StatusChanged, Instance_ProfileChanged, App_PropertyChanged and SpeechService_PropertyChanged. They must attach to the same instance as before, so the page keeps updating its title and icons. The help icon logic differs slightly between the constructor and the property handler: one checks only Help, the other checks Help and Help.Index. I carry both over exactly as they are, so this rename changes no behaviour. The tip's Closed handler still clears ShowTipWelcome inside One.Core.Try.Execute.

Other parts of the project probably still spell BriraRa.Forms.Application too, and those places need the same treatment. I will search the whole solution for that string so nothing is left pointing at the old name. I also need to check the XAML and any App or Application partial classes for matching namespaces.

For verification, the first bar is that the project builds with no remaining references to the old name. Beyond that, a test or manual check should confirm the following. The page's Title equals the app's Title at construction and after a status change. The welcome tip appears only when ShowTipWelcome is true and clears the preference on close. With ShowTodayStats on but CanEmitDocuments false, no stats widget is added. The tip icon switches to TipIconNoHelp.png when Help is null. A failing help refresh shows the connection message rather than opening the browser popup.